When a record card lists a field whose value the record does not set itself but gets from a parent, the CLI prints the raw internal note text. Users should instead see a readable note naming the parent record the value comes from, so they know where to edit it.

Right now the card printer loops over each field's Notes. It skips the "shadowed" note, because the path line already explains that the magazine sets the capacity. Every other note is printed verbatim after "note: ". The card builder now fills a field the record lacks from the nearest parent of the same group in its chain. Such a field gets a note of the form "inherited:" followed by the parent's Ref. Printed as is, that is an internal tag.

I'll leave the loop and the shadowed filter as they are. I'll only change how each note is rendered: if it starts with "inherited:" (ordinal comparison, so culture can't affect it), I strip the prefix and pass the ref to Text.Strings.Format with a "ui.field.inherited" string. That key probably needs adding to the strings table, which still needs a look. A test should check that an inherited field prints the parent's ref through that message, and that ordinary notes still print unchanged.